Accessing the prefab-backed singleton's `Instance` sometimes returns an object that behaves as null or destroyed, especially when no prefab is found and a bare GameObject is made. Code relying on the singleton then fails. `Instance` should always return a live component kept across scene loads.

Today the getter looks up the `Utils.PrefabAttribute` on `T` and loads that prefab from Resources. It then creates a GameObject, either by instantiating the prefab or by making a new one named after `T`. After that it resolves the component with `GetComponent<T>() ?? AddComponent<T>()` and calls `DontDestroyOnLoad` on that object. The weak point is `??`. Unity objects override equality, and a missing component can come back as a placeholder that `==` treats as null but `??` does not. So on the plain-GameObject path, `AddComponent` probably never runs, and `_instance` ends up holding an unusable object.

I don't want to keep the combined lookup with an explicit `== null` check. I will split the two paths by intent instead. A new GameObject can never already have `T`, so it always gets `AddComponent`. A prefab is expected to carry `T`, so it only gets `GetComponent`. `DontDestroyOnLoad` then takes `_instance.gameObject`. One edge case changes: a prefab without `T` now yields a null instance and throws at `DontDestroyOnLoad`. I think failing loudly on a misconfigured prefab is better than quietly adding the component. A test should check two things. With no prefab, `Instance` is a live, non-null component. With a prefab, it returns the prefab's own component. In both cases, repeated access must return the same object.